Several things in the admin area misbehave. When the site's maintenance message (or site name, or keywords) contains an ordinary comma, saving the site settings shifts every later setting and the public page shows the wrong values. In the member list, going to the next page of a search drops the keyword and group filter. And an editor with rights on column 11 or 14 is treated as having add or delete rights on column 1. Settings should survive commas, paging should keep the search, and column rights should match exactly.

The settings save builds one comma-joined info row out of all the form fields. Only the description currently has its ASCII commas turned into full-width ones, so a comma typed into txtName, txtMessage or txtKeys becomes an extra separator and every later field is read one slot off. The fix is to apply the same full-width replacement to those free-text fields rather than change the storage format, since the reader of that row probably splits on commas and other code depends on the positions. The test posts "站点维护,测试" and expects "站点维护，测试" on Default.aspx. While there, the trailing-semicolon trim on txtSource and txtBadWord looks at the second-to-last character instead of the last, so that index needs correcting too.

Article rights are checked with chkPower against the session's column-power string, searching for "," + columnid + action digit. With no closing comma, column 1 plus action 1 becomes ",11", which also appears inside ",114,"; column 1 delete, ",14", appears inside ",142,". Adding the trailing comma to the add, edit and delete checks makes the match exact. The test sets editor_t's Column_Setting to ",114,142,", tries to save an article into column 1 and expects no row, then inserts an article in column 1 directly, clicks its lbDelete and expects it still there, cleaning it up in the same statement. Separately, the new-article id lookup by title and byte count should take the newest match, so I order it by id descending.

For the member list, paging through the grid probably rebinds without the txtKeys and ddlGroup filter; how the pager rebuilds its query still needs a look before I change it. The test seeds 21 users named pg_01 to pg_21 in group 3, which should be enough to reach a second page, and searches "pg_" in group 3. It asserts that pg_01 is absent from the first page, then posts the grid's Page$2 event and expects pg_01 there while mem_t@example.com, a group 2 user, stays out. I match "pg_01<" so it does not hit pg_010-style prefixes or other text. The seeded rows are removed in a finally block so a failure does not leak into other tests.

Review paging has the same kind of problem with the date filter and is covered in the content tests; the JS generation work gets its own checks. In these admin tests the point is to pin the visible behaviour: comma conversion, search kept across pages, and no rights leaking from column 11 or 14 onto column 1.